The methods that fetch every contactless AID record (03-05) and every configuration group (03-07) repeat the same send-command, check, and split-at-FFE4 sequence almost line for line. Any fix to one, such as how records are split, can easily miss the other. Both should share one path, with callers seeing exactly the same results and return codes.

Right now ctls_retrieveAIDList and ctls_getAllConfigurationGroups each call vivoCommand with command 0x03 and their own subcommand (0x05 or 0x07) and no payload. Only when the result is RETURN_CODE_SUCCESS do they overwrite the caller's ref array with splitRecords(data, "FFE4"). Then they return the code. The only real difference is the subcommand byte. I'm pulling that into one private helper that takes the subcommand and the ref array, and both public methods will just forward to it. I'm not giving it a wider signature, such as taking the group tag or a payload, because both callers split on FFE4 and send nothing, and extra knobs would only invite misuse.

I'm declaring the helper static. That only compiles if vivoCommand and splitRecords are static too, so I need to confirm that. If they aren't, it has to be an instance method. The edge case to keep is that on failure the ref array stays untouched, not nulled. A test should check, for both subcommands, that a success splits the response into FFE4-led records, and that a failure returns the same code and leaves the caller's array as it was.